When a bullet hits several targets and one of them is destroyed before the delayed damage pass runs, none of the targets that come after it in the hit list take damage. Every target still alive should take damage, whatever happens to the others.

The damage pass in the bullet class walks list_of_Collider by index. For each entry it looks up ai_HP_manger, ai_HP_public and main_HP_manager on the collider's game object. A null check guards that lookup. Right now the check returns from the whole method, so the first collider destroyed during the delay ends the pass, and every later entry gets no damage. The guard is right to exist, since calling gameObject on a destroyed collider would fail. Only its scope is wrong.

I want to skip just that entry and keep looping, so I'm changing return to continue. I could filter the list first or remove dead entries, but that means more code and more allocation for the same result. Targets before the null entry behave as they do now. Any code after the loop in this method will now run even when some collider was null, and that still needs a look. A test should put a destroyed collider in the middle of the list and check that the targets after it still lose HP.